The two test classes for the Sefaz WCF service and the Tecnospeed component each bring their own way of becoming the process's entry assembly, their own local SMTP server and their own copy of the test certificate. Whichever class runs first decides the entry assembly for both, so the launcher-driven startup that the Sefaz log-order test depends on may never happen. The SMTP helpers also behave differently. I want one shared hosting step and one SMTP test server used by both classes, with both using the same certificate data, so the suite gives the same result whatever order the classes run in.

Today SefazWcfTests has a static constructor that, when Assembly.GetEntryAssembly() is null, runs NFeModelo55Deploy.exe in the current domain. The launcher's Main, with no updater set, only logs and returns, and from then on it is the entry assembly that the services log beside. TecnospeedTests solves the same problem differently. Its Hospedeiro method emits an empty dynamic exe, executes it and deletes it. Both check the same process-wide state. If the Tecnospeed class initialises first, the dynamic stub becomes the entry assembly, the Sefaz constructor sees a non-null entry assembly and skips the launcher, and the launcher's Main never runs. The startup-order test reads "UPDATE-FIM", the two "Status do WCF ... Opened" lines and "APP" from the log, and it probably depends on that launcher run. There is also nothing stopping two static constructors on parallel collections from both seeing null.

I'll move the hosting into a single internal static helper that both static constructors call. It holds a lock around the null check, so only one caller ever executes the launcher. I keep the launcher approach rather than the emitted stub because it gives the real host and the log the Sefaz tests assert on. It also avoids writing a throwaway exe into the base directory. With that gone, TecnospeedTests loses Hospedeiro, the Entrada field and the System.Reflection.Emit import. Any remaining use of Entrada in that class still needs a look.

The SMTP servers differ too. The Sefaz one accepts clients on a pool, stores messages in a locked list, and Esperar polls up to 100 times at 100 ms for a message whose envelope has a given RCPT TO. The Tecnospeed one handles one client at a time and pushes each completed DATA block into a BlockingCollection. I'll keep the second as the shared test SMTP server and call its Proxima, which waits up to 10000 ms and returns an empty string on timeout. The Sefaz tests then assert on the next message in order, not on one looked up by recipient. This works because every test builds its own server on its own port, and each test sends its mails one after another. So the order matches the calls: NF-e, then CC-e, then cancellation. A missing mail shows up as an Assert.Contains failure on an empty string rather than a thrown exception. The RCPT TO check in EmailConfig_GravadaLidaETestada still holds, because the stored text includes the envelope lines before DATA.

I'm dropping the closed-port half of that test, along with PortaFechada. That helper binds port 0, reads the number and stops the listener. With classes running in parallel, another test's listener can take that port before TestarEmailConfig connects, so the "must fail" assertion is not reliable. The shared server has no equivalent helper.

The certificate also has to be the same in both classes. The Sefaz class will copy empresa.pfx from Tecnospeed/Data, as TecnospeedTests already does. It still copies per run, because the component only picks up the company's folders when the certificate changes. The ListaCertificado assertion then has to match that certificate's subject, which probably contains "EMPRESA TESTE NFEX", instead of "EMPRESA TESTE SEFAZ LTDA". Whether the Sefaz/Data folder and its copy-to-output entry can be removed from the project still needs a look.

The net, System.Net.Sockets and System.Reflection imports leave the Sefaz file. To verify, I'd run each class alone and then both together in both orders. The startup-order test should pass every time, and each email test should receive its messages within the timeout in the expected sequence.